The POS recharge screens no longer build. Their calls to the customer top-up method in CustomerBLL don't match its current signature. Members need to be able to top up stored-value cards again, with the updated balance still coming back to each screen.

PosCustAddRecharge in CustomerBLL declares its balance parameter as `out decimal currenttlRecharge`, but this screen and two others pass it with `ref`, which C# rejects. The method also requires isCustRefund, bizType and posCustRecRate. This call passes thirteen arguments with no posCustRecRate, and the other screens pass eleven or twelve, so none of them match. I am keeping the method's `out` contract rather than switching it to `ref`. The comment at this call site says the variable receives the balance from the call, and `out` already forces the method to assign it on every path.

I'll switch the three callers to `out` and give the trailing BLL parameters defaults: false, null and null. With `out`, any value a caller held beforehand is ignored, so I still need to check that no caller seeded currentRecharge or ttlRecharge with something it expected the method to read. Capturing these locals inside the wait-dialog callbacks stays fine with `out`. I also need to check how a null bizType is handled. The comment there says a general top-up is always sent as "RCA", so it is probably harmless. A test should confirm that the project compiles, that the returned balance lands in the caller's variable, and that calls which omit the trailing arguments behave as a non-refund top-up.